Two fixes are needed in appointment selection. First, when a selection-changing event is cancelled, the scratch copy of the selection handed to the handler keeps its items; it should be emptied. Second, the containment check treats two occurrences of a recurring appointment as the same whenever they fall on the same calendar day. It should match only the exact original occurrence.

Three places in the selection code copy the selection into `clone`, raise the before-change event, and compare `clone.collectionVersion` with a saved `version` to decide whether the handler edited the copy. When `args.Cancel` is true they return early, and the clone keeps whatever it held. I want each cancel path to call `clone.Clear()` before returning, so a cancelled change leaves nothing behind in the copy. The non-cancelled paths already consume the clone, so they stay as they are.

The containment check matches recurring occurrences by `RecurringAppointmentRoot` and then compares `OriginalStartDateTime.Date`. Because of the `.Date`, two occurrences of one series on the same day, such as an hourly recurrence, count as equal. Selecting one therefore reports the others as selected too. I'll compare the full `OriginalStartDateTime` instead. Tests should cover two same-day occurrences of one series, where only the selected one reports as contained. They should also check that cancelling each of the three events leaves both the selection and the clone empty of the attempted change.